After a scene reload, pressing the music "+" button in the settings popup does not change the music that is actually playing. The reloaded scene brings a second audio manager, and the setting lands on that copy instead of the live one. Volume changes should always reach the manager that survives.

When a second AudioManager wakes while one already exists, Awake destroys the new gameObject but still assigns instance = this. It then carries on with the rest of its setup. So AudioManager.instance ends up pointing at a component that is being destroyed, and anything that goes through instance after the reload, such as the Setting popup's bgm buttons, changes a dead copy. I could let the newer copy replace the old one in the static slot, but the old manager is the one still playing music and holding the user's values. The new copy should therefore step aside: destroy itself, leave instance alone, and return early so it skips the rest of Awake.

The test needs to do a few things in order. It logs in and sets a bgmvol pref. It creates the first manager and gives it private mkPlus and volumeMaster values so its state is distinct. It then creates a second manager and runs a frame so the destroy goes through. Finally it builds the popup, invokes bgmPlusButton, and asserts that the first manager's bgmSource volume is 0.5 and HostLoop recorded no errors. Separately, fades should be tracked per source, and stopped clips should reset to the effects volume rather than 1.